Two integration tests are still skipped. One checks that zooming from an asset picker opens the asset in the viewer for its type. The other checks that the building picker's floor popup lists that building's floors. Both pickers behaviours are now expected to work, so the tests should run and guard them against regressions.

Right now PickersZoomOpenTheAssetInTheViewerOfItsType and BuildingFloorPopupListsTheFloorsOfThePickersBuilding are marked with Fact(Skip = ...). The skip reasons say the picker views offer no OnAssetInfoViewer and the building picker view offers no Rule_PopupFloor. As long as the Skip stays, neither scenario runs. The zoom case asserts that the viewer ends up with ebAssetID set to RD-137, so a regression there would go unnoticed. The fix is to drop the Skip arguments and leave plain Fact attributes. The scripts and assertions stay as they are, because they already describe the wanted behaviour.

I am not rewriting or weakening the assertions. If these tests fail once enabled, it should be because the feature is missing, not because the test changed. This only makes sense if those picker views really do provide OnAssetInfoViewer and Rule_PopupFloor now, and I still need to check that in the views themselves. Tests in another test class that were skipped for similarly missing handlers are being enabled at the same time, in the same way.